Registering a unit conversion currently knocks out any earlier conversion from the same source unit in the same category, even when the two go to different target units. For example, registering metres-to-feet after metres-to-inches silently drops the inches conversion. A unit should be able to convert to several targets, with only an exact repeat of the same pair replacing the old entry. Cached lookups, misses included, can also keep returning stale answers after a new conversion is registered. Lookups should reflect what is registered now.

Right now RegisterConversion looks up an existing entry in _allConversions[type] by Category and UnitA only, removes it, and adds the new one. That means any second conversion out of the same unit in the same category evicts the first one, whatever its UnitB. The comment states this outright, but it is the wrong behaviour for a table meant to hold many conversions per unit. I'll add UnitB to the match, so only an exact repeat of the same category, from-unit and to-unit replaces the old entry and other targets stay. A bonus is that SingleOrDefault still fits: with the old match, two entries sharing only UnitA couldn't exist anyway. With the new one, the same holds per pair.

The second issue is _cachedConversions. The lookup path caches both hits and misses (a null Conversion), and the comments say these stay until a Clear method removes them. So if a lookup misses, or finds an older conversion, and the pair is then registered or replaced, the stale entry wins. I'll have registration drop every cached entry for that type with RemoveAll on Type. I could evict only entries matching the category and units. But a cached entry may come from something other than a direct pair, such as an inverse or a chained path, which probably needs a look in the lookup code. Clearing the whole type avoids reasoning about that, and registration should be rare enough that the cost doesn't matter. The cache comments at the field and at the miss-caching site need to mention registration as well.

Tests should cover four things. Registering A→B and then A→C in one category keeps both. Re-registering A→B with new factors replaces it. A lookup that misses, then a registration, then the same lookup returns the new conversion. A previously cached hit reflects a replaced multiplier/divider.